Fitting a c or z ion with hydrogen-shifted variants (+0/+1/+2) can give wrong weights. The combined pattern keeps contributions from earlier calls instead of starting fresh. Fits, and the rows that Add inserts into the ion list, must be correct and covered by a test.

The combined-pattern routine in Form1 builds cpatt012 by adding each variant's contribution with +=. Nothing clears the array between calls, so a second evaluation stacks on the first and skews the fit. I'll ReDim cpatt012(0 To q) at the top of the routine, next to c0, so every call starts from zeros. I'll also add a comment saying why the clear is needed, so nobody removes it.

To pin this down I need UI tests that reach the predicted-ion state without repeating setup. In FormDriver I'll add a helper that opens the form and loads seq.txt and a named mass list through Button1 and Button2. It then sets ComboBox3 to "2" and clicks Button5. A second helper selects the first ListBox4 row starting with a prefix and throws ArgumentException if none matches, so a missing ion fails loudly rather than silently testing the wrong row. The trailing space in a prefix like "c 8 1+ " keeps the match tight. The test should fix the fitted weight text, the selected row after Add, and the inserted c+012 row with its weights.